Angle conversions across the scripts use a bare literal, 57.29578, for the radians-to-degrees factor. It appears in the turret Y-aimer's elevation and ballistic-arc math, the missile scripts, the helicopter control, the cursor and turret pointers, and the sine test. Where it is multiplied and where it is divided, a reader has to recognise the number and work out which way it converts. We want these spots to say plainly that they convert units, using Unity's own named conversion. Aiming, flipping and missile behaviour should not change. The point is easier reading and less chance of typos in later edits.

Turret_YAimer works out an elevation angle in degrees. It takes Atan2 of the target vector's y and x, then multiplies by 57.29578f. When ifGravity is set, it adds a ballistic correction, or for lob mode replaces the angle with 90 minus a correction. That correction is half of Asin of gravity times the target's distance over projectileSpeed squared. It is also multiplied by 57.29578f. The same constant shows up in six places in this method alone. Other scripts do the same thing. Some multiply Atan2 results by it, and the missile, helicopter and sine scripts divide eulerAngles by it before Sin or Cos.

Nothing is broken here. The problem is that a magic number hides intent and invites mistakes. The arc-angle expressions are long, and a mistyped digit in one copy would give a slightly wrong aim that is hard to spot. Unity already has Mathf.Rad2Deg for exactly this factor. Using it names the conversion without adding a constant of our own.

One alternative is to change the divisions by 57.29578f into multiplications by Mathf.Deg2Rad. That is arguably clearer, but it changes the form of the expression and could differ in the last float bit. Another is to pull the repeated Asin correction in Turret_YAimer into a helper. That would be a real refactor of the aiming logic, and I want no behaviour risk in this pass. So I swap each literal for Mathf.Rad2Deg in place: multiplications stay multiplications and divisions stay divisions. The comments in the missile and sine scripts that cite the number also need updating so they still match the code.

Edge cases should carry over unchanged, as long as Mathf.Rad2Deg matches the old literal as a float. I believe it does, but that is worth a quick check. If the two floats match, every threshold compares exactly as before. That covers the 90 and -90 flip checks, the -360 reset and the vector.magnitude < 0.1f early-out. The Asin in Turret_YAimer still returns NaN when gravity times distance exceeds projectileSpeed squared. The helicopter's maxRotation still goes NaN when mass times gravity exceeds thrust. Both stay as they are, because fixing them is a separate decision. The mixed sign handling in the gravity branches is also left untouched.

A test should pin down Turret_YAimer's output angle for a few target vectors: level, above, below, and behind where the angle passes 90. Each should be checked with gravity off, gravity with lob off, and lob mode, and should come out identical before and after. A simple check that Mathf.Rad2Deg equals 57.29578f would guard the whole substitution. I should also search the project for any other copies of the literal that the listed scripts don't cover.